The reference-resolution classes in the adhoc kernel have small readability problems. One `ResolveReference` has a misspelled parameter name (`referenceHoler`), and another has a mis-indented `AdhocError.Throw` line with trailing whitespace. These should be tidied so the code reads cleanly, with no change in behaviour.

Right now the object-style `ResolveReference` checks `FindObjectStyle(objectStyleId)` and throws "Object style not found" when it returns null. The throw sits at the same indentation as the `if`, so it looks unconditional even though it is the guarded statement, and the line ends in trailing tabs. The style `ResolveReference` names its parameter `referenceHoler`, which is a typo for `referenceHolder`. That makes it inconsistent with the `referencesHolder` spelling next to it and harder to search for.

I'm just indenting the throw under its `if`, dropping the whitespace, and renaming the parameter along with its one use in `FindStyle(styleId)`. The parameter is local to the method and C# interface implementations don't depend on parameter names for dispatch, so nothing else should break. A named-argument caller, if any exists, would still need a check. The thrown messages and null checks stay identical, so existing tests should pass without any new assertions.